In the product list form, the handlers that open a new-product popup keep local variables named after colors ("color", "diBColor"), and the offer-products form names its category data as products. These misleading names should match what they actually hold, so the code reads correctly to whoever maintains it next.

Right now btnColor_Click creates a DBProduct, fills its Description from txtProductDescription.FieldValue, shows the popup and reloads via loadProducts. The only trouble is the variable is called color. advSearchClear1_OnAdd_Click does the same thing without the description prefill, and its variable is diBColor. Both names are probably leftovers from a color form this one was modeled on. In frmOfferProducts the constructor binds dllSearchProductCategory to a DBProductCategory through dalProducts and dtProducts, which suggests products when the data is categories. I rename the locals to product, dalCategories and dtCategories and change nothing else.

I leave the handler name btnColor_Click alone. Renaming it would also mean touching the designer wiring, and I'd rather keep this change to local names that can't affect behaviour. Since nothing is functional, I don't need a new test. A build plus a quick manual check that both add paths still open the popup and reload the list is enough.